The multi-reward coins countdown is computed from a stored timestamp that is parsed with whatever culture the device uses. On devices whose date format differs from the stored one, the remaining time comes out wrong or the parse fails. The countdown should be correct on every locale.

In UIEquipmentManager the remaining seconds come from DateTime.Parse(PlayerData.MultiRewardCoins) minus HelperUnits.GetUtcNow(), plus PlayerData.TotalMultiRewardTime, clamped at zero. That parse uses the current thread culture. If the string is written in invariant form, which the related tests assume when they write dates with CultureInfo.InvariantCulture, then a locale with day-month order or different separators can misread it or throw. The fix is to parse with CultureInfo.InvariantCulture so the read matches the write. I am not adding a wrapper just for this one call.

The same pattern appears in DiamondManager, BonusManager, DiamondItemView, WheelLuckyManager and OfflineManager, so each of those parses changes the same way. I should still confirm that every writer of MultiRewardCoins uses the invariant format. The arithmetic and the clamp at zero stay as they are. A test should run under a non-invariant culture and check that the remaining time matches a stored invariant timestamp.